The list-block area factory in Dalronia.Xml.FO.IndexRanges.List is called Create2. Every other area factory registered next to it is simply called Create, and nothing explains the "2". Please give it the conventional name so the element registrations read the same way and readers stop looking for a Create that isn't there.

In the registration table, list-block is wired to an ElementHandler.AreaFilter pointing at IndexRanges.List.Create2. That method only constructs a new List from the parent area, the list element and state.State. Its siblings, such as InlineArea.Create for table-cell and ListBlock.Create for list-item, use the plain Create name with the same parameter shape. No overload named Create on List seems to compete with it, so the suffix carries no meaning. I would rather rename the method itself than add a Create that forwards to Create2, because a forwarder keeps two names for one factory.

The rename touches the method declaration in the List class and this registration. I still need to search the project for any other reference to Create2, including reflection or string-based lookups, which the compiler would not flag. Behaviour does not change. A test only needs to confirm that a list-block still produces a List area under its parent, and the existing layout tests probably cover that already.